Key presses are missed when a frame has no fixed step, for example at half speed. They also count while time is stopped. Restart with R must still work while the game is paused. A slider for a key that has not been saved yet should show the default of 50, so the player sees sensible starting values.

The scene tests cover two behaviours. Pressing R after loading B returns to scene A, and a slider saves its rounded value. Other work is moving the player's step keys from FixedUpdate into a per-frame buffer that is dropped while time is stopped. That makes time scale matter for input, so I want the restart test to press R with Time.timeScale at 0 and still expect "A". This pins down that the restart path does not depend on fixed steps running. It is probably read per frame, but I still need to check it. The test also leaves the clock stopped for whatever resets it afterwards, so the shared test setup needs a look.

The old slider test name describes the next slider reading the value the previous one saved. I want to pin down the default instead. Right after DeleteAll and creating the Music slider, a fresh Sfx slider should display "50". The existing assertion that 72.6 rounds to "73" and stores 73 under Music stays as it is. I'm renaming the test to match what it now checks.